Two user controls each have a private helper called SomeMethod, and the name says nothing about its purpose. In the manufacturer control it runs after a new manufacturer is saved. Give each helper a name that states its job, so the save flows are easier to read and maintain.

In this control, SomeMethod starts by reading the selected ItemTypeList from CombItemTypes. The save handler calls it only after SaveManufacture returns true, then shows the success message and closes the window. The location control has a helper with the same placeholder name, called after a new location is saved and the combo box is refreshed. Because both carry the same meaningless name, a reader has to open the body to learn what it does. I am naming this one PopulateInspectionManufacturers and the location one PopulateInspectionLocations, so the pair reads consistently.

This is a rename only. The bodies and the order of calls in the save path stay the same. It is private, so the one call site in the save handler should be the only reference to update, though I will search the project to confirm no other SomeMethod callers are left. No new behaviour needs testing. A build, plus a quick check that adding a manufacturer still shows the success message and closes the window, is enough.